The names for when a parameter change takes effect, and for items whose comment lists selectable values, are spelled differently in different parts of the editor. The single-item edit dialog, the multi-item edit dialog and the parameter list view should all use one shared set of names. The A–D effect labels must stay mapped to the same timings everywhere.

This edit dialog fills comboBoxNewValue with "key: text" entries from CommentDictionary when the item's comment type is the enumerated-values kind. It then switches on the item's EFFECTIVE value to choose a label: NONE gives an empty string, the four timings give String_Keyword_EffectA through EffectD, and anything else falls to default. Its member names (IMMEDIATELY, SERVO_ON, POWER_ON, RESET) do not match the list view, which uses IMMEDIATE, SERVO_OFF, SOFT_RESET and POWER_RESET for letters A–D. I am settling on one set of member names in the shared enums and updating every switch to match. Keeping any old spelling as an alias would let the drift continue. Renaming is a real risk here: each slot must keep its letter, so the A, B, C and D positions stay in the same order and only the names change.

The multi-item dialog has the same combo check and effect switch on m_lstEditableItems[0], and it needs the same update. The list view also needs updating. The enum definitions have to change too, and any other references still need a look. A test should check that each timing gives the same letter in the list and the same resource string in both dialogs, that NONE stays empty, and that values-type items still fill the combo in key order.